The native free helper that pairs with AllocateMemory is called FreeMemory2, even though there is no other FreeMemory it has to be told apart from. The "2" suggests a variant that does not exist and makes release paths harder to read. It should carry a plain, descriptive name everywhere it is used.

In the temporary graphics manager proxy, ReleaseUnmanagedResources destructs the owned object and then calls Module1.FreeMemory2. It does this directly when disposing, and in the finalizer path when there is no discard queue and the flag check lets it run. The doc comment on that method names FreeMemory2 as the reason it avoids a sized delete. FreeMemory2 itself only calls delete(p). Its name is the only problem. The fix is to rename the helper to FreeMemory and update every caller, here and in the other proxy's dispose path, along with the summary text that mentions it.

I am keeping the helper rather than inlining delete at each call site. Its doc comment records the pairing with AllocateMemory and warns that AllocateRawBytes buffers go through gdf instead, and that contract should stay in one place. The change is a pure rename with no behaviour change. The same pass renames other unclear helpers (AssignAntHandle, ClearAmxHandle, DestroyBooleanOperationsUtils and the like), so tests that call them by name need updating too. I still need to search the project for any remaining FreeMemory2 references so the build does not break.